Scenes can't reach their footer menu, so new-arrival badges such as friend messages can't be shown and the footer buttons can't be locked as a group. The base scene also treats its "connecting" indicator as a bare GameObject, toggled only by activation rather than through that screen's own visibility handling.

Right now CmpBaseScene holds loadingDialog_ as a plain GameObject and its show and hide helpers call SetActive(true) and SetActive(false) on it. That bypasses whatever show/hide behaviour the connect screen itself owns. I'm retyping the field to CmpScreenConnect and calling SetVisible instead. The existing null check still works on a component reference. Every scene prefab that assigned a GameObject to loadingDialog_ needs a look, because the serialized reference has to point at an object carrying CmpScreenConnect, or it probably ends up unassigned.

I'm also adding a public uiFooter_ reference of type CmpFooterMenu on the base scene. That way each derived scene can call CheckNewArrivals and SetEnabledAll without searching the hierarchy. It can be left empty for scenes with no footer, so callers must null-check it. A test should confirm that the connect screen appears and disappears through SetVisible around a request, and that the callback still runs when no dialog is assigned.